The sales-import tests only check that statements and sales get loaded, and that each sale finds its asset. Nothing checks that a statement's totals come out right. Nothing checks how individual cells are read. That covers dates with or without month names, money with currency signs, thousands separators, brackets or percent, missing columns, and cells that cannot be parsed. The per-asset and per-term sales aggregates are untested too. I want tests that pin down this behaviour, so a regression in royalty figures is caught before it reaches a statement.

The existing import test loads a sample TSV file with three sales. It checks the counts, the single AddStatements history entry and the remembered statements folder, and that every sale's AssetMasterID matches its linked Asset. It never looks at what a Statement holds after import. A bug in summing GrossRoyalty or LicenseFee, or in carrying the contract name and royalty month onto the statement, would pass unnoticed. So inside that test I will pick the C1 statement and assert its ItemCount, Actual_GrossRoyalty, Actual_LicenseFeeStr, ContractName and Period. The sample rows for C1 carry fees of 10 and 100 and royalties of 2 and 25, so I expect 2 items, 27.00 royalty and 110.00 fee. I compare the fee string through ToStringMonetaryAmount so the test does not depend on how amounts are formatted.

Below that level, TSV_Sale reads a row by looking up columns through a TSV_SaleHeader. I want one theory over the existing Header and Rows fixtures. It should confirm each field lands where it should: sales date, royalty month, contract and contact IDs, asset number, asset type, region, site, exclusivity, fee, rate and royalty. A small helper that builds a TSV_Sale from a row string keeps this short. The same theory covers a column the header lacks. Totals_Gross, ProductType and Currency should stay at 0, Other and USD rather than throw or pick up a neighbouring cell.

Dates are the riskiest part, because statements mix formats. I will build a two-column header on the fly and test four cases. "March 2023" should become the first of the month. "15-Sep-2023" should keep its day. An ISO date should pass through unchanged. An empty cell should give the default DateTime and not an error. Amounts get the same treatment through the StatementSummary_Totals_Gross column. "$1,234.50" must become 1234.50, a bracketed value must be negative, "20%" must become 20, and empty must be 0. The test data uses doubles because attribute arguments cannot be decimal, so I cast them to decimal before comparing.

The opposite edge matters as much. A cell that really does not parse, such as an impossible date, "n/a" in a money column, or a bare month name with no year, should make the row fail with a FormatException. The message should name the column, so the user can find the bad cell. I assert only that the column name appears in the message, not its full wording.

For the aggregates I build Sales by hand, not from a file, so each rule stands alone. Macro_AggregateAssetSales.ByAsset should count downloads only for sales on regular statements. It should count sales on a Connect statement as ConnectTransactions, while their royalty still goes into GrossRoyalty and GrossRoyaltyConnect. It should ignore sales with no statement at all. It should also split US from non-US, count iStock downloads and keep the latest sales date. Next, an AssetsSaleAggregate fed with two assets and both per-asset results should report a use count of 2, 2 downloads, 1 Connect transaction and 12 in royalty. AverageRoyaltyRate comes out as 20 even though one of A1's sales has no rate. Probably only sales that carry a rate count toward the average, and I will confirm that in the aggregate code before relying on it.

No production code needs to change for this. These tests describe behaviour that should already hold. If one fails, that is a real defect to fix separately, not a reason to bend the expectation.